The menu scene's quest manager has no ship colour palette and no colour swaps. Only the match scene sets them up, and it does so inline. The lobby avatar reached from the hangar's "Play online" therefore cannot recolour for a colour-swap cosmetic. Both scenes should get the same palette and swaps.

Today MatchScene.Quests builds its QuestManager and then fills in shipColorPaletteBase with a 4×4 texture. It also sets one colour-swap option: cosmetic 4 paints palette place (8, 12) red. The menu scene's quest manager gets exploration maps and a five-slot stockpile but no palette at all. The lobby avatar test is moving to start from the "build" scene and click "Play online", so the menu's QuestManager may be the one that takes effect. If so, the colour swap would find no palette or options there. I want one shared helper, MenuScene.Palette(qm), that both scenes call. Copying the two assignments into the menu builder would let them drift apart.

Since the setup now lives in MenuScene, MatchScene.Quests just calls it. The comment there keeps only "the palette and its colour swaps", and the detail about cosmetic 4 moves to the helper. The helper must run before the object is activated, so it goes before go.SetActive(true). The test should pin down that the lobby avatar, reached through the hangar, still recolours the palette for the colour-swap cosmetic.